When the hardware port's status changes and a data-byte count arrives before the display catches up, the status change is lost and the UI shows stale connection state. Byte-count updates should not wipe out a pending status update for the same port.

Right now the request function keeps one entry per port type in updateData.PortUpdates. Every new request overwrites that entry with a fresh PortUpdate, and nothing is merged. Byte counts are sent often. So an UpdateStatus or UpdateAll request that is still waiting gets replaced by an UpdateDataBytes request before the UI applies it. The connected or closed state and the progress bar then never refresh. I will change only the byte-count case. If an entry is already pending for that port type, I fold the new counts into it: dataBytesIn and dataBytesOut overwrite only when they are non-null, and UpdateDataBytes is set to true. The pending action and its other fields stay as they are. Any other action still replaces the entry. I could merge every field for all actions, but a newer status should still win over an older one.

One side effect: a merged entry can carry a null DataBytesOut. The display code casts it with (int), so it has to fall back to the stored hardwareDataBytesOut instead. Tests should check three things. A status request followed by a byte request keeps the status action and carries the new counts. A byte request with nothing pending still creates an entry. Null counts keep the earlier values.